The login view model in NorroTo.Core.SmartClient.ViewModels has naming slips. The field that holds the form authentication service uses a clipped name, `formAuthenService`. The Facebook profile builder declares a local as `UserProfiledata`, which has odd casing and looks like a type name. Elsewhere in the same class, `userProfileData` is used for the same kind of object. These make the login code harder to read and search. The names should be spelled out and follow the usual camelCase convention for fields and locals. Login behaviour must stay exactly the same. This is part of a wider spelling and naming cleanup across the app.

The view model resolves an `IFormAuthenticationService` from the container in its constructor and stores it in `formAuthenService`. That field is used in several places: token login in the normal path, the retried login after `userProfileService.AddUser`, loading the current profile inside `Task.Run` after the `UserProfileToken` is registered, and the private `GetCurrentUserProfile` helper. Separately, the method that turns Facebook result data into a `UserProfileData` builds it in a local called `UserProfiledata`. It sets the names and email, maps gender, converts the birth date, copies the picture bytes and user id, sets the auth type to Facebook, and then returns the object.

Nothing here is broken at runtime. The problem is readability and consistency. The field name cuts "Authentication" short in a way the interface name does not. A local written in PascalCase with a lowercase "d" reads like a type reference, and it differs from the `userProfileData` spelling the class already uses where a profile is passed to `AddUser`. Other parts of the app are getting the same treatment, such as `betCalulator`, `IsInputing`, `curentViewModel` and `GotoMycart`, so this class should match.

The plan is a straight rename. The field becomes `formAuthenticationService`, matching its interface, and the local becomes `userProfileData`. Adding a differently named alias property, or suppressing an analyzer warning, would leave the inconsistency in place. The type names `IFormAuthenticationService` and `UserProfileData` are already correct, so they stay as they are. The related fields are left alone: `facebookLoginService` is not misspelled, and the PascalCase `IsNavigated` field is outside the scope of this cleanup.

Scoping is the main thing to check. The new local name `userProfileData` must not collide with a parameter or another local in the Facebook builder method. Its inputs are `facebookResultData` and `profileData`, so it should compile cleanly. The other `userProfileData` in the class belongs to a different method, so the two do not conflict. The field is private, but I still want to search the solution for any reflection or string-based lookup of "formAuthenService" before relying on the compiler to catch every use. The lambdas passed to `Task.Run` capture `this`, so renaming the field does not change what they capture. The comments about gender mapping (anything other than exactly "male", including null, becomes 1) and the `DateTime`-to-`DateTimeOffset` conversion stay accurate, because the logic is unchanged.

Every use in this class has to move to the new names: the constructor assignment, both `LoginWithToken` calls, the `GetCurrentUserProfile(true)` call inside `Task.Run`, and the private helper. All the assignments and the return in the builder need the same update. In the sibling files of this cleanup, one rename touches a public member, notably `IsInputting`. That probably needs a look for XAML bindings or other callers that refer to the old name by string, since the compiler will not flag those.

Because behaviour should not change, a test should confirm equivalence, not new features. The project has to build. Token login, the retry after adding a user, and profile loading should still call `LoginWithToken` and `GetCurrentUserProfile(true)` on the resolved service. The Facebook profile builder should still produce the same `GenderCode` for "male", for other values and for null. It should also keep `BirthDate` null when no date is present and carry over `UserId`, `PhotoByte` and `AuthType.Facebook` unchanged.